When an overnight shift is saved, the order of its three breaks is not checked properly. The end of break 1's before-midnight or after-midnight marker is never recognised, so none of the four overnight break patterns match and the order checks are skipped. Even when a pattern does apply, the break times may not be the fresh ones from the form. Breaks that overlap or run out of order therefore get through. Overnight shifts should get the same break-order validation as day shifts, and day-shift behaviour should stay exactly as it is.

In the shift add page, `checkOrder` starts as true only for a day shift. For an overnight shift it becomes true only if the break texts match one of four suffix patterns. Each pattern compares `breakEnd1Text.Substring(7)` with the looked-up after-midnight or before-midnight text. Three of the patterns also push some of `breakEnd1`, `breakStart2`, `breakEnd2`, `breakStart3` and `breakEnd3` forward a day with `AddDays(1d)`, so that later comparisons see a timeline running across midnight.

The suffix comparison is off by one. The other checks go through `IsAfterMidnight` and `IsBeforeMidnight`, but break 1's end is checked by a raw substring, and starting at index 7 probably cuts off the first character of the marker. It then never equals what `LookupText` returns, so no branch is taken and the order checks are skipped for every overnight shift. I am moving the start index to 6 so the whole marker is compared. The cleaner fix might be to use the existing `IsAfterMidnight` and `IsBeforeMidnight` helpers for break 1's end as well. But the third pattern compares against the before-midnight text directly, and I want to keep each pattern's logic as it is and only fix the position. This keeps the change small.

The second issue is the DateTime values that the branches shift. Once the branches actually run, they rely on the `breakStartN` and `breakEndN` values being exactly what the user entered. Earlier code in the validation may have adjusted or reused them, and I still need to check that. So for the overnight path I call `ReadBreak1`, `ReadBreak2` and `ReadBreak3` again before the pattern tests. Each branch then moves values a day from a clean base, with no risk of shifting twice. The day-shift path does not re-read anything and behaves exactly as before. I am updating the comment so it says the breaks are re-read.

On edge cases, `Substring(6)` throws if a break 1 end text is shorter than six characters. I need to check that earlier validation guarantees a full time string whenever we reach this block. If it does not, the old `Substring(7)` had the same exposure and needs the same look. Mixes that fit none of the four patterns still skip the order checks, which is unchanged. I also need to confirm that the `ReadBreak` methods only read input and do not raise validation errors of their own on this path.

Tests should cover an overnight shift for each of the four patterns: a correctly ordered set saves, and a set with breaks out of order fails the order check. A day shift with misordered breaks should still fail as before. A case that fits none of the patterns should still pass the order checks.